Callers of the settings store must always say whether a key lookup is a LIKE pattern, and commands must always be given a transaction label. Both are mostly redundant. The new per-language protocol-default settings code needs simpler calls where the LIKE mode follows from the key itself and no label is required.

Right now `SettingShortStringExistKey` and `LoadToDictionaryWithKeySettingShort` each take a `key` and an explicit `like` flag. The doc comment already says the rule: use LIKE when the clause contains % and so on, otherwise use =. So every caller works out the flag by hand. `WykonajPolecenie` likewise always takes a transaction label, even where the caller has none to give.

I'll add single-argument overloads that set `like` to true when the key contains "%", using `key?.Contains("%") == true` so a null key becomes a plain lookup instead of throwing. The flag-taking versions stay as they are, so existing callers don't change. I'm not sniffing for "_" as well, because underscore probably shows up in ordinary keys and would turn exact lookups into wildcard ones by mistake. I'll add an internal `WykonajPolecenie(cmd)` that passes null as the label; the existing two-argument path then has to be checked to see that it handles a null label. Tests should check that a key containing "%" matches by pattern, a plain key matches exactly, and a null key doesn't throw.